The generated MemoryPack wrapper classes for the gameplay types (spawner settings, spawner route data, enemy library items, the black-box level data, actions such as FinishEffect, and others) do not build. They refer to the packable interface and the base formatter class under a namespace where the project does not declare them. Every wrapper should compile against the project's real declarations, so that these types can be deserialized again.

Each wrapper, such as Beyond_Gameplay_SpawnerSettingsForMemoryPack, implements global::MemoryPack.IMemoryPackable<T>. Its nested formatter, such as Beyond_Gameplay_SpawnerSettingsFormatter, derives from global::MemoryPack.MemoryPackFormatter<T>. In this project those two types probably sit in the global namespace and not under MemoryPack, so both references fail to resolve. Other references in the same files still point into MemoryPack: IMemoryPackFormatterRegister, MemoryPackReader and MemoryPackFormatterProvider. I plan to leave those as they are. I should still confirm each one resolves there, so I fix only what is actually broken.

I will write global::IMemoryPackable<T> and global::MemoryPackFormatter<T> instead of dropping the prefix. The prefix keeps the generated style, which already uses global:: on the MemoryPack references. Some files sit in Beyond.MemoryPackFormatters, and some implement Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, so a bare name could bind to something nested under Beyond. Moving the declarations into a MemoryPack namespace would ripple much further. The same two edits belong in every wrapper: the class header plus the nested formatter's base class. That includes the partial black-box classes whose formatter bodies are empty, and derived wrappers like the FinishEffect one. A test should show the project builds, and that deserializing SpawnerSettings still goes through the wrapper and returns the same values as before.